The device watchers and the synchronizer label the same hardware differently. The WiFi broadcast watcher reports XL23D and Katana units under one set of device-group and interface-mode names, while the sync code checks a different set. Connections found over WiFi can therefore be missed or misrouted. Every discovery path should report devices and connection types under one shared vocabulary, so listeners recognise them reliably.

Right now, when the broadcast watcher sees a WiFly module that answers Network.IsAvailable, it raises WiFiConnected with DeviceGroup.Xl23dFinger and InterfaceMode.Network. The Katana branch raises KatanaNetwork with the same Network mode. The synchronizer checks connection.DeviceGroup against XL23D, and the other watchers are moving to XL23D, KATANA and LANRILIO with NETWORK_IP, NETWORK_HOSTNAME, SERIAL_USB and SERIAL_RS232. So this watcher has to speak the same names, or its events won't match those checks. I could add a translation layer that maps old names to new ones, but that keeps two vocabularies alive, so I'm replacing the values directly.

In this file only the two enum arguments change. The WiFly and Katana detection logic, the availability checks, the true flag, the IP string and the serial number stay as they are. The USB watcher, the LANRILIO discovery watcher and SyncController need the same renaming, and any remaining uses of the old names still need a look. A test should feed a WiFly-style reply and a Katana-style reply, then assert that the raised Connection has XL23D or KATANA with NETWORK_IP.